Office Open XML files currently get the legacy MIME types. A .pptx is labelled as the old PowerPoint type and a .xlsx as the old Excel type. Clients that trust the Content-Type can mishandle these files. Going back from a MIME type to an extension is also lossy: an .xlsx comes back as .xls. Both formats should get their proper types, and each should round-trip to its own extension.

Right now GetMimeType returns "application/vnd.ms-powerpoint" for ".pptx" and "application/vnd.ms-excel" for ".xlsx". Those are the legacy binary-format types. The reverse mapping then turns "application/vnd.ms-excel" into "xls", so an .xlsx name does not survive the round trip, and the comment on that case admits it. The PowerPoint case happens to map the legacy type to "pptx", which hides the same wrong type on the PowerPoint side. I'll make GetMimeType return the openxmlformats types: presentationml.presentation for .pptx and spreadsheetml.sheet for .xlsx.

In the reverse switch I'll add cases for both new types, mapping them to "pptx" and "xlsx". I'll keep the legacy cases as they are. "application/vnd.ms-excel" still maps to "xls", and "application/vnd.ms-powerpoint" still maps to "pptx", so callers that receive the old types keep working. I'll reword the Excel comment, since the lossy note stops being true. The zip-family note is a separate many-to-one issue, so I'll leave it alone. Tests should pin down that .pptx and .xlsx each round-trip to the same extension. They should also check that the legacy Excel type still gives "xls". It's probably worth searching for callers that compare against the old strings for these extensions.